The analytics service has grown a special "raw" session-event route that only feeds the in-session pipe, plus a dedicated promotion-fail reporting call used by the startup promotion. We no longer want either. Every session event should follow the one normal sending path, and the service and its interface should stop offering promotion-fail reporting.

Right now SendSessionEvent checks isRaw first. When it is set, the event goes only to _inSessionAnalyticsManager, after CommonPopulateSessionEvent, and only when IsEnabled and IsInSession are both true. Everything else falls through to the normal path that starts with the IsEnabled check. SendPromotionFailEvent builds a BKAnalyticsEventPromotionFail with PromotionTriggerByType.Intro hardcoded and sends it through that normal path. I am dropping the raw branch and the promotion-fail method, and removing the declaration from the interface as well. I am leaving the isRaw parameter in the signature so existing callers still compile. It will be ignored, though, which is a bit misleading.

Any caller that still passes isRaw as true will now take the full path and probably reach the other pipes too. I need to check whether that is acceptable or whether those calls should go. The startup promotion code that calls SendPromotionFailEvent also needs to stop calling it. A test should confirm that a session event with isRaw set behaves the same as one without it.